The connection-state check throws a NullReferenceException when it is given a null connection and is not asked to dispose; it should report the connection as closed instead. The scalar-query and update helpers also leave their OleDbCommand undisposed whenever execution throws. Commands should be released on failure as well as on success, so resources don't wait for the garbage collector.

The closed-state helper has two paths. On the dispose path it returns whether the connection is null. On the other path it reads connection.State straight away, so a null connection raises a NullReferenceException. A missing connection is effectively closed, so that path should return true for null and only compare State with ConnectionState.Closed when an object exists. The dispose path keeps its current behaviour.

In the select and update helpers, command.Dispose() runs only after ExecuteScalar or ExecuteNonQuery succeeds. When either throws, control jumps to the outer catch (Exception e) and the command is never released. I considered moving Dispose into the outer catch or adding a finally to the existing try, but that try also covers creating the command, which complicates the null handling. Wrapping just the execute call in an inner try/finally keeps the outer catch's error handling as it is, and disposal then always happens once the command exists. The other command-using helpers probably need the same pattern and still need a look. Tests should check that the helper returns true for a null connection without dispose, and that a failing query still disposes the command and reaches the outer catch.